Signing out as a buyer, for example after signing in through admin, can make the app throw after the tap while the loading page shows. The app should show the loading page, land on LoginPage with no current user, and not throw.

Right now ShowLoadingPage, on the main thread, pushes a brand-new LoadingPage as a modal, unanimated, whenever MainPage exists and IsShown says the top modal is not already a LoadingPage. Each show builds a fresh page. The sign-out path probably shows the loading page while other things are torn down, and building a new page at that point is the likely source of the throw. That still needs a look at LoadingPage's constructor and at the hide method. I will build the page lazily on first show, keep it in a field, and push that same instance each later time. I prefer this to wrapping the push in a try/catch, which would only hide the fault.

Edge cases: re-pushing a page that has been popped is fine. But IsShown only checks the top of the modal stack, so if the cached page sits lower down, pushing it again could fail. Reuse across shows also depends on how the service is registered: a transient registration would make the field useless, so I need to check that. A test should tap sign-out, wait, and assert three things: the output has no "the app threw", the page is LoginPage, and CurrentUser is null.